The Williams %R indicator does nothing right now. Its Initialize and OnBarUpdate methods are empty, so it draws no plot and no reference lines. It should plot the standard Williams %R oscillator over the Period setting, from 0 down to -100, with overbought and oversold guide lines, so it can be used on charts and in strategies.

Both overrides in this indicator are empty stubs. No plot is registered and OnBarUpdate never sets a value. Other indicators in this batch are being filled in the same way: a plot and sometimes reference lines added in Initialize, then a value computed each bar. I'll follow that. I'll register one blue plot and two dark gray lines at -20 and -80, the usual Williams %R levels. Each bar takes the highest high and lowest low over Period from the built-in MAX and MIN. The value is -100 times (high − close) divided by that range. Reusing MAX and MIN means I don't write my own loop.

The edge case is a flat window where the high equals the low, for example in a market with no movement. The division would then be by zero. I'll plot 0 in that case, the same way the Ultimate Oscillator guards its zero range.

A test should check three things. A close at the period high gives 0. A close at the period low gives -100. Flat bars give 0 and not NaN.